The s-SNOM Settings dialog's metric text boxes start with no default value, no unit and no allowed range. Signal meter range, ZPD position, spectral step width and overlap, the RMS, derivative and power thresholds, and the retry count all open effectively blank. Users cannot tell what unit a field expects, and nothing stops them entering a negative step width or zero retries. Each field should open with a sensible default in the right unit, reject values outside its range, and display three significant digits. It should match the other instrument panels, which are being brought to the same standard.

In the designer setup of `ControlPanelSNOMSettings`, each metric text box is only given its dock style, size, name and tab index. `tbSignalMeterRange`, `m_dtbZPD`, `m_tbSpectralStepWidth`, `m_tbSpectralStepOverlap`, `m_dtbRMSThreshold`, `m_dtbDerivativeThreshold`, `m_dtbPowerThreshold` and `m_dtbNumOfRetries` never receive a `Lorvovia.Metric.DataValue`. As a result, the unit, the default, the limits and the display precision depend on whatever the control falls back to. The form's `Load` and `Paint` events are also not wired in that setup, so any per-open initialisation the form relies on does not run.

The fix is to give each box a `DataValue` built from a string with a unit, plus lower and upper bounds where they apply, with `SignificantDigits = 3`. This is the same form the other panels are adopting for their wavenumber, laser power, polarization, time constant, cycle rate and grid-spacing boxes. I prefer setting it in the designer initialisation over doing it in code-behind. It keeps every field's contract next to the field, matches the rest of the project, and means the dialog is correct the moment it is constructed, before any handler runs.

Choosing values is the real work. The signal meter range gets 1 V with a floor of 0 and no upper limit. Spectral step width gets 100 cm-1 and overlap 10 cm-1, both bounded from 0 to positive infinity, because a negative width or overlap makes no sense. The ZPD position gets 0 um with no bounds, because the zero-path-difference point can sit on either side of the reference. The RMS and derivative thresholds get a unitless 0.1 and the power threshold a unitless 0, all non-negative. The retry count gets 3, limited to 1 through 100, so at least one attempt is always made and a typo cannot stall a scan for hours.

There are some edge cases to settle. The power threshold's default sits exactly on its lower bound, so I need to confirm that `DataValue` treats bounds as inclusive; otherwise the default itself would be rejected. The retry count is still a double with three significant digits, so a user could type 2.5. Wherever the count is consumed, it probably needs rounding or truncation, and I should check how that code converts it. The unitless thresholds must not pick up a stray unit when parsed back.

Hooking `this.Load` to `ControlPanelSNOMSettings_Load` and `this.Paint` to `ControlPanelSNOMSettings_Paint` only compiles if both handlers exist in the code-behind with matching signatures, so I need to check that. If the Load handler fills the boxes from saved settings, it will overwrite these designer defaults. That is the intended order, but those saved values should respect the new bounds. The other dialogs, where placeholder label text such as "1", "2" or "29" is being replaced with real captions, belong to the same cleanup and should be reviewed together.

A test should open the dialog fresh and check four things. Each box should show its default with the right unit at three significant digits. Out-of-range input should be refused: a negative step width, overlap or threshold, and a retry count of 0 or 101. The ZPD box should accept negative values. The Load handler should run once per open without throwing, and values it restores should survive instead of being replaced by the designer defaults.